In the properties panel's show method, the star counts for a character's speed and jump sit in single-letter locals (s and j), so the loops that light the star rows are hard to follow. Give them descriptive names without changing which stars are shown.

The show method turns c.speed and c.jump into star counts with Mathf.FloorToInt. Per its comment, speed 3.0 gives one star and each further 0.5 adds one, and jump starts at 1.5. Each count then drives two loops: one sets speed_star or jump_star entries active up to the count, the other clears the rest up to 5. The counts live in s and j, which tell a reader nothing. I am renaming them to speed and jump to match the c.speed and c.jump they come from, and leaving the arithmetic and loop bounds exactly as they are. That keeps this a pure readability change, and the comment's warning about counts above 5 or below 0 still describes the code.

Before renaming, I need to confirm the class has no field or property called speed or jump. A local with the same name would shadow it inside show and could confuse later edits. c.speed and c.jump are qualified by c, so they are not affected. Any other use of s or j in this method also needs a look. A quick check should pin down that the same stars light up as before, for example speed 4.5 still gives four active speed stars.